Several test classes each define their own private Tap helper that taps a scene button by its field path and then steps two frames. SceneTests, BattleTests, ServerTests and BootTests all carry a copy, and BootTests' copy even takes its path in two parts. The copies can drift apart, and they sit beside a shared Play helper that already drives taps by type and method. I want one shared way to press a button by its full field path, used by every test, so button presses behave the same everywhere.

Right now SceneTests has a static Tap(string path) that calls Host.Tap(path) and then Host.Frames(2), so whatever the press starts gets a frame to run. BattleTests and ServerTests have the same one-liner. BootTests has a variant that glues a type name and a path with a dot before the same two calls. Meanwhile Play.Tap(type, method, …) is the shared entry for invoking handlers directly. So the press-a-real-button idea is copied per file rather than owned by Play. The two-frame wait is one habit copied into each file, not a shared rule.

I'll put a Play.Press(path) next to Play.Tap that does Host.Tap(path) and then the two frames, delete every local Tap, and switch each caller to Play.Press with the full dotted path. For BootTests that means writing "UIManager.CManager.AttendBtn" and similar paths in one piece. Overloading Play.Tap with a single-string form would confuse it with the handler-invocation form, so a separate name keeps the two kinds of input easy to tell apart. The frame count should stay two, so the tests that follow a press with their own Host.Frames(5), (10), (30) or (45) keep the same timing.

Besides these four classes, any other test file that copies the helper needs the same swap. Play itself needs the new method. No behaviour should change. The existing tests are the check: the achievement claim, the boss lobby confirm, the store purchases, the attendance and rest rewards, and the nickname flow should all still pass unchanged.